In the Rank templates, the tile list panel still uses the generic far-side index placement (`IndexEnum.Far`). The markable stepwise reveal tool is also built without the flag that Match now passes. Rank tiles should show rank-style indices, and stepwise reveal should work the same way in Rank as in Match. This keeps ranking games consistent with each other and with matching.

Right now this Rank template builds a `ListObjectPanelBehaviour` with labels on the left, the front face up, and shuffling only when `isArbitary` is true, and it passes `IndexEnum.Far`. When the order is not arbitrary, it also adds a `MarkableStepwiseRevealAnswersToolBehaviour` using the parameterless constructor. The sibling Rank templates (the sort panel, the face-down swipe reveal, and the host/webgame build) are all moving to `IndexEnum.Rank`. Match's stepwise reveal now passes `true` to the tool. I'm changing this file to match both: `IndexEnum.Rank` for the panel index, and `true` for the stepwise tool. I'm not adding a new behaviour here, because the existing constructors already cover it.

The shuffle logic stays the same, and so does the `!isArbitary` guard on the reveal tool, so arbitrary lists still get no stepwise reveal. I still need to check what the boolean on `MarkableStepwiseRevealAnswersToolBehaviour` actually means, because its name isn't clear to me. A test should check that a non-arbitrary Rank game shows rank indices and reveals answers step by step, and that an arbitrary game shuffles and has no stepwise tool.